The PvP page of the reward screen does not yet let a player claim the daily peerage (knight) reward. A role that has fought at least one PvP fight should be able to take that day's reward once. A commoner (knight 0) gets 200 gold. After claiming, the button should read "Taken" and ignore further taps until the next day. Separately, when a room's fight starts, the client should know which stage the fight is on.

When a fight begins, OnPvpStart sets the player list and the scene type to E_PVP, then loads "PVPScene". It never sets CurrentScene.ID, so the client has no record of the room's stage. I am adding an optional scene field, tag 2, to S2CRoomPlayers and copying it into CurrentScene.ID. Because the field is optional, a message without it decodes to 0. The server side that fills the field still needs a look. The peerage draw itself depends on the PvP fight count, which both server and client track through DataCountEnum.PVP_COUNT. The claim must be recorded as the DC_PEERAGE_AWARD day count, so the "once per day" rule uses the same per-day mechanism as other daily limits.

The test must pin down the whole flow. I set PVP_COUNT to 1 on both sides: on the server's session role directly, and on the client through DoUpdateDataCount, because both sides check the count. Then I open TopRight/Award, switch to the PvP tab and tap Peerage/Obtain. The test pumps until the gold has risen by exactly 200 and the day count is 1. Finally it checks that the label reads "Taken" and that a second click on the button is refused. That last check covers the repeat-claim edge case.